When entry headers are created for payments, the due items that are updated afterwards sometimes get no entry number. The store commands look the number up through Asientos_cabecera, and the headers are not there yet. Due items must always receive their entry number.

Right now the loop adds each header in the batch to Asientos_cabecera with AddObject but does not save. The code then walks listaAsientosPago and runs store commands directly against the database, passing snAsAut.Id and snAsAut.Numero. Those commands take the due item's entry number from a join on Asientos_cabecera. The only SaveChanges comes after that loop, so the header rows are still pending in the context when the join runs. The join probably finds nothing, and the due item ends up without its number.

I'll call SaveChanges right after the headers are added, before the payment loop. I'll keep the later SaveChanges for whatever the loop and the rest of the block leave pending, and update the comment there. Everything stays inside the transaction scope, and the existing comment says that without Complete the scope rolls back on dispose. That means the earlier save and the store commands still commit or roll back together. A test should create a payment entry and check that the due item gets the matching entry number. It should also check that a failure before Complete leaves neither the headers nor the due item changes.